The scheduler engine is harder to read than it needs to be. The field that holds the application settings is called `_state`, while the constructor parameter is `settings` and the public property is `Settings`. A reader has to work out that these are all the same object. Two timing checks also use the bare numbers 60 and 300, even though the class already defines named constants with exactly those values. I want the naming made consistent and those literals tied to the existing constants, so the scheduling rules are easier to follow. Scheduling, alert and statistics behaviour must stay exactly as it is.

Right now `SchedulerEngine` keeps the `AppSettings` it receives in a private field named `_state`. The constructor rejects a null argument called `settings` and assigns it to `_state`. The public `Settings` property returns `_state`. Many methods reach into that field, including `MarkAppLaunch`, `AdvanceOneSecond`, `GetSchedule`, `HasEnabledSchedule`, `EnsureToday` and the nearest-schedule queries. They use it for `Schedules`, `Stats` and the flags `NotIdleDuringSystemRequired`, `UsePreExecutionAlert` and `UseRemainingTimeToast`. The name makes it sound like separate runtime state. In fact it is the persisted settings object, which also carries the daily stats. That mismatch is the whole problem on the naming side.

The other problem is two magic numbers. In `AdvanceOneSecond`, the pre-execution alert for transient tasks fires once `timing.RemainingSeconds <= 60`. Further down, a target-time check accepts `now <= target.AddSeconds(300)`. The class already declares `DefaultIntervalSeconds = 60` and `LongIntervalSeconds = 300`. I'll point both comparisons at those constants so the values live in one place.

I'm renaming the field to `_settings` rather than routing everything through the `Settings` property. A field read keeps the hot per-second loop exactly as it is. It also avoids mixing property and field access inside the class, and it matches the constructor parameter. For the literals, I considered adding dedicated constants such as a pre-alert window and a grace window. I'm reusing the existing ones instead: the values match, and adding near-duplicate constants would recreate the confusion I'm trying to remove. The cost is a semantic coupling. If someone later changes `DefaultIntervalSeconds`, the pre-alert window moves with it, and the same goes for `LongIntervalSeconds` and the 300-second check. I'll keep that in mind, but for now the numbers are identical, so behaviour does not change.

The edge cases are all about preserving exact comparisons. The pre-alert must still use `<=` and still require `RemainingSeconds > 0` from the enclosing condition. The 300-second check must stay inclusive. `MarkAppLaunch` must still compute `sameDay` before calling `EnsureToday`, so that a first launch on a new day is counted once by `EnsureToday` (which sets `TodayRunCount` to 1) and not incremented again. The rename must also leave the in-place replacement in the schedule update path untouched: it looks up the index via `GetSchedule(item.Id)` and either overwrites or appends.

The field is private, so the compiler will flag any reference I miss inside this class. I should still search the project for reflection or string-based access to `_state`, though that is unlikely. In the same pass I'm tidying related code elsewhere. In the launcher, `System.Nullable<SplitMode>` becomes `SplitMode?` with `null`. In `ConfigStore`, a `result` variable that only ever held `false` can become a direct `return false`. The `MainWindow` handler wiring changes too. None of that touches the scheduler engine's API.

Tests should pin down behaviour that must not move. A transient task with the pre-alert enabled should raise its alert at 60 seconds remaining but not at 61, and only once per schedule id. The target-time check should accept a moment exactly 300 seconds after the target. Stats should follow the existing rules: a same-day launch increments `TodayRunCount`, a new-day launch resets usage and sleep counts and sets the run count to one, `MarkPowerResume` bumps `TodaySleepCount`, and `AdvanceOneSecond` adds one to both usage and session seconds. Finally, `Settings` should return the same instance passed to the constructor.